The map screen code that handles key-building levels no longer compiles against the APIs it calls. Several calls use named arguments whose names don't match the current parameter names, such as the flag passed to `UpdateStates`, the level-complete callback given to `KeyBuildingLevelTracker`, the analytics event arguments and the camera `SetView` flag. Other calls lean on optional parameters or a namespace import that the callees may not provide. The file needs to build again with no change in behaviour: opening a key-building level, completing a level, firing the analytics event, rewarding and camera placement should all work as before.

This map screen subclass overrides `ArrivalAnimationBegun`, `BulletClicked` and `ConstructKeyBuilding`, defines `LevelComplete`, and it moves the camera onto the avatar or onto the current key building. Several outside calls here pass at least one argument by name: `isAnimationDisplayedByNormalMeans` to `UpdateStates`, `onLevelCompleteWasShown` to the `KeyBuildingLevelTracker` constructor, `action` and `statGroups` to `Kontagent.FireEvent`, `zeroBulletCase`/`isFotonRequired`/`requiredSnapshot` to `HandleGoldAndResourcesReward`, and `isIdempotent` to `camera.SetView`. A named argument only compiles if the callee's parameter has exactly that name. The sibling map screen calls the same `UpdateStates` with a different name, `onlyStaticState`, so the two subclasses can't both be right. That suggests the names have drifted from the real signatures, and I should stop relying on them.

I have two options. I could rename each argument to whatever the callee currently uses, or I could pass the values by position. For most of these calls positional is simpler and stays correct if someone renames a parameter again. Order is the risk with positional calls, so I have to match each one to the real signature. For `FireEvent`, the other call site in the project passes `StatsAction`, then `0`, then the `StatGroup[]`. I'll follow that order and supply the `0` explicitly, because with positional arguments I can't skip it. `HandleGoldAndResourcesReward` gets `false, true, false` in the order the old names listed them. `SetView` gets a trailing `true` and `UpdateStates` gets `false`.

The tracker constructor is the one place I keep a named argument, because the callback sits after an optional boolean. Looking at the key-building tracker call elsewhere, the last two slots are a bool and then a `null`, both passed by position. So `onLevelCompleted` goes under the name `beforeMapCreationHandler`. I can't be sure the timing implied by "before map creation" matches what `onLevelCompleted` expects. That still needs a look at the tracker itself before I trust it, and a test should confirm that `isPlayClicked` and the completion flow behave as before.

I also stop depending on optional parameters. `levels.GetLevel`, `cityData.IsLevelCurrent` and `cityData.GetLevel` now receive `null` for the sublevel. This matches what the old calls meant: a main level, not a branch. It stays valid whether or not those methods declare `= null` defaults. `TierIdentity` gets `null, 0` for its trailing arguments, the same as the other key-building call site. The `BattleForGooServices` import appears unused here, so I'll drop it. I still need to confirm that `TimeServer` and `Kontagent` resolve through the remaining usings.

Edge cases come down to argument order. If I pass `true`/`false` to the wrong boolean in `HandleGoldAndResourcesReward`, it still compiles but the reward flow breaks quietly. It matters most that `requiredSnapshot` stays `false` there and `isFotonRequired` stays `true`. Likewise, if the `0` lands in the wrong slot of `FireEvent`, the statistics event is corrupted. The sibling screen and other callers of these same methods will probably need the same cleanup so the whole namespace builds.

For testing, I want to check behaviour that doesn't change. Completing a current level should still create a fresh `LevelStats` with tier 1, and a replay should still increment `alreadyCompleteReplays` and reset `attempts`. The "level complete" Saga event should carry `End` and the same stat groups. The `HandleGoldAndResourcesReward` call in `ConstructKeyBuilding` should trigger only the reward flow with zero gold. Camera placement should still clamp to the scale minimum.